In the town battle display, units pick attack or skill animations at random, but the wait before the next pick doesn't reflect how long the chosen clip actually runs. Units should wait out the full animation (plus the random pause) before acting again, so clips aren't cut short or timed wrongly.

Right now, when a unit randomly chooses Attack or Skill, rndtime is read from ani[get_AniName(...)].time, and the same happens in the other path where m_fAniTime is set to fTime plus the state's .time. In Unity, AnimationState.time is the current playback position, not the clip duration. Just after a state is set, or for a state that isn't playing, that value is probably zero or some leftover position. So m_fAniTime ends up as only the random 0.5 to 1.5 seconds (or fTime), and the next pick can interrupt the animation.

The fix is to read .length, the clip's duration, at all three sites: the ATTACK and MainSkill branches and the one keyed by State. The random offset and fTime stay as they are. Nothing else in the file needs to change. A test should confirm that m_fAniTime equals the clip length plus the offset no matter how far playback has advanced.